The region and boundary tests duplicate helpers that other test classes also need. They keep their own private copy of the red/green/blue bands image, which already exists in the static action tests. They check pixels with long Assert.Equal/ToArgb expressions instead of a shared pixel assertion. Their boundary-drawing and region-lookup helpers are private, so other test classes can't reuse them. Nothing checks that each region-related button reports what is missing when it is pressed out of order. I want one shared bands image, shorter pixel checks, reusable helpers, and coverage for those guard messages.

Right now this test class has a private Bands() method that builds a 60×40 red image and fills it with lime and blue bands 20 pixels wide. StaticAction2Tests already has an internal Bands() that does the same thing, and the new StaticActionsTests class and the palette tests also load StaticAction2Tests.Bands(). Keeping a second copy here invites drift. Its doc comment, "none enclosing another", is the more useful one, so I'll move that wording onto the shared method and have Method1BuildsTheBlurredFields and the fields-display test call StaticAction2Tests.Bands() directly.

Regions and DrawAllBoundaries are private static helpers. The first reads the myBoundaries field. The second loads an image, clicks buttonGetColours2_Click and goes on to draw every boundary in magenta. Other region-related test classes will probably want the same setup, so I'll make both internal, not copy them. They are test helpers inside the test assembly, so widening them to internal exposes nothing to the product.

Pixel checks are written as Assert.Equal(Color.X.ToArgb(), s.Picture.GetPixel(x, y).ToArgb()). The other test files are switching to s.AssertPixel(x, y, colour) on Session, so I'll use that form for the Lime check at (54, 30) in the boundary test and for the three checks in the curvy-regions test: Lime at (54, 30), Red at (17, 17), Blue at (46, 20). The coordinates and colours stay exactly as they are. Only the way the assertion is spelled changes. I'll leave the fields-display test's checks on its local picture variable alone, because they don't read s.Picture. One thing to confirm is that AssertPixel compares ARGB values and not Color structs. Color.Lime from the enum is not equal to Color.FromArgb of the same value, and the old code compared ARGB for exactly that reason.

The missing coverage is the guard messages. Each region-related handler refuses to run when an earlier step hasn't happened and reports why. I'll add one xunit Theory over handler name and expected text, delegating to Session.Says, which presumably clicks the handler on a fresh form and asserts LastMessage. Session.Says still needs a look to confirm that is what it does. The cases are:
buttonDisplayUsingRegions_Click, "The underlying image must first be loaded".
buttonCreateNewRegionsFromCurvyBoundaries_Click, "The regions must first be delineiated".
buttonRemoveNarrowBoundaries_Click, "The regions must first be de-lineated.".
buttonAddColourNumbers_Click, "The boundaries must first be numerated.".
buttonCalculateRegionFields_Click_1, "De-lineated regions must first be created.".
buttonFieldsDisplay_1_Click, "A derived bitmap must be created first.".

These strings have to match the form's text character for character, including the inconsistent spellings "delineiated" and "de-lineated" and whether the message ends in a period. I'm pinning what users actually see, not correcting the copy, so any change to that wording should fail this test loudly.

On edge cases, the Theory only holds if each guard fires on a form with nothing loaded. If a handler checks something that is already true by default, it would move past its guard and the test would catch that. The refactored tests should pass unchanged, since the bands image is identical and only the assertion helper differs. If any of them break, the likely cause is a difference in how AssertPixel compares colours.